The SclToolkit code that removes invalid SCL elements compares the result of DeleteChild against SclErrorNet.NoError. That member no longer matches how the rest of the codebase refers to the success value of SclErrorNet. The deletion checks should use the one shared success value, so the toolkit builds and behaves the same as the command code. An unused using directive should also go.

Right now both elimination paths in this file call Parent.DeleteChild on the invalid element and treat any result other than SclErrorNet.NoError as a failure. On failure they trace "Error deleting invalid SclElement" under the "EliminateSclElements" category. The loop variant stops at the first failed delete and leaves earlier deletions in place. Other files in the project refer to success in different ways: NoError, SCL_NO_ERROR and S_OK. Those are being unified to SclErrorNet.Ok. Other enum names are changing along with this, such as SclClassIdNet.Private and SclNameIdNet.Private. So I switch both comparisons here to Ok. I don't keep an alias, because one spelling everywhere is the point.

The control flow stays exactly as it is: the comparison direction, the trace text, the early return and the partial-delete behaviour. Only the constant name changes. The ScdxMerge using looks unused in this file, so I drop it. I should still confirm that nothing here depends on it. I also need to search the remaining files for any stray NoError or S_OK. A test should check two things. A successful DeleteChild must count as success and continue the loop. A failing one must return false and keep the elements already deleted.